The player status HUD still reads health, hunger, cold, warmth and oxygen through the old state identifiers. The oxygen bar elsewhere in the GUI uses yet another set. Player state is now keyed by the unit-state enum that names body HP, hunger, hypothermia, overheat and suffocation, and the HUD has to read its values through those same keys. Until it does, the status bars may not compile or may show values that no longer match what the player's state actually holds.

Every 0.25 seconds the update coroutine asks g.Player.GetStateValue for five StatisticValues. Each is looked up with a StateType member: HP, Hunger, Cold, Warmth and Oxygen. From each value it sets the fill ratio of a slider image to Current / Max. It writes the text as the current value cut to an int, then " / ", then Max. The need is to switch the lookup keys to YUnitState. The oxygen bar in the other GUI code is moving the same way, from StatisticType.OXYGEN to YUnitState.SUFFOCATION. I want both HUD consumers to agree on one enum.

The mapping is HP to BODY_HP, Hunger to HUNGER, Cold to HYPOTHERMIA, Warmth to OVERHEAT and Oxygen to SUFFOCATION. I keep the existing field names and slider wiring as they are. Only the key changes, so the UI layout and text format stay untouched. I should check one thing under the new names. SUFFOCATION and HYPOTHERMIA sound like they may count upward as the danger grows, rather than downward like "oxygen remaining". If so, the bars would read inverted, and I need to confirm that the values' semantics match what the sliders expect.

Max being zero would make the fill ratio NaN or infinite. That behaviour exists today and I'm not changing it here. The remaining StateType and StatisticType usages across the project probably need the same switch, and that still needs a look. A test should check that each of the five bars pulls its value from the matching YUnitState key, and that fill and text come out right, for example a current of 50 with a max of 200 giving a fill of 0.25.